The simulator builds every path under the application folder by gluing in backslashes, for example the plan folder, the per-stand identification number folder, and files like plan.csv, maxincline.csv and tempmaxincline.csv. This works on Windows. On platforms where the separator is a forward slash, these strings name single odd files instead of nested folders, so writing a plan, its max-incline file or the light CSVs fails or lands in the wrong place. Files need to read and write in the same plan/<id>/... layout on every platform, while keeping working on Windows.

In this file, each of the three plan-writing routines opens a StreamWriter on Application.StartupPath joined with "\plan\", tree.identificationNumber and "\plan.csv". The max-incline routine builds its paths the same way. It loads tempmaxincline.csv through FileLoad, writes maxincline.csv in utf-8, and then deletes tempmaxincline.csv with File.Delete. Every one of these paths uses verbatim strings with hard-coded backslashes.

The cause is simple. A backslash is a directory separator only on Windows. On other systems, a name like "plan\123\plan.csv" is one file name with backslashes in it. The writer then either fails because the folder is missing, or creates a stray file next to the executable. The delete step misses the temporary file. The result is that the maxincline.csv workflow breaks, or leaves tempmaxincline.csv behind.

I could rewrite every path with Path.Combine, and that is probably the cleanest long-term choice. But the code that goes with this uses a consistent style. The light-calculation code writing ppfd_sys and ppfd_manu CSVs, and the new ElevTop and DataBaseSelecter classes, all concatenate StartupPath with "/plan/", "/database.csv" and so on. Windows APIs accept forward slashes as separators. So replacing "\" with "/" inside the existing string literals is the smallest change that works everywhere, and it keeps the look of the code uniform. It also keeps every file name and the plan/<id>/ layout exactly as they are, so existing plan folders stay compatible. I will only swap the separators. The file names, the utf-8 encoding, the overwrite flag and the CSV contents stay untouched.

There are some edge cases. StartupPath on Windows comes back with backslashes, so the final path mixes both kinds of separator. .NET on Windows normalizes that, so I think it is fine. The identification number is inserted as-is. If it ever contained a separator, behaviour would differ between platforms, but that is the same as today. File.Delete on a path that does not exist does not throw. So if tempmaxincline.csv was never created, nothing new goes wrong. But the earlier FileLoad read would likely have failed already in that case.

Other code needs the same treatment. FileLoad.LoadFilecsv builds its own path from the identification number and the file name, and that still needs a look to confirm it also uses forward slashes. Otherwise the max-incline routine would read with one convention and write with the other. The same goes for any code that creates the plan/<id> folder and its hem_sys, hem_manu and ppfd subfolders. I should search the whole project for @"\ literals, because a single leftover backslash would split data across two locations on non-Windows systems.

For tests, I would create a plan for a given identification number and then assert several things. plan.csv must exist inside StartupPath/plan/<id>/, with the header line unchanged. The max-incline routine must turn tempmaxincline.csv into maxincline.csv in that same folder and remove the temporary file. No file whose name contains a backslash should appear at the top level. Ideally the same test runs on both Windows and a Unix-like system.